The event notice test only ever feeds the announcement an empty card list. So it shows that the notice opens and that event/viewedMovie is sent, but not that cards are drawn. An event with featured cards could open with no card stands at all, and the test would still pass. The coverage should include notices with and without cards, and should check that each listed card, plus the background, gets its own blurred stand image.

Right now AnEventNoticeShowsItsMovieAndTellsTheServerItWasViewed is a single Fact. It patches the shipped main/alwaysProcess.json to inject an eventMovieData with "cardList":[] and runs event-notice.txt. It then checks three things: there is no exception, MenuEventAnnounce(Clone) appears in the tree, and the request sequence is exactly common/userLogin, main/alwaysProcess, event/viewedMovie and then main/alwaysProcess. Nothing in it looks at the card list, so the path that builds card visuals is never reached. I'll turn the test into a Theory that takes the cardList JSON and an expected count of blurred images. One row keeps the empty list. The other has two card entries with the same field names the other payloads use, "000" and "none scene", which look odd but are what the reply carries.

For the check, I count how many times "RenderTextureCreate/m_BushoStandBlurBaseImg(Clone)" appears in the MenuEventAnnounce tree section. I split on that path and subtract one. I expect one blurred stand per card and one for the background, so 1 for the empty list and 3 for two cards. Counting, rather than just checking the path exists, catches a stand that goes missing or gets doubled. The request sequence assertion stays the same for both rows, because cards should not change what goes to the server. If the host doesn't render these stands today, that is where the real work lies.